The store stock adjustment screen misbehaves in several ways. Typing in the item search box does not narrow the list, so "sug" still shows every item. On an empty history, the first adjustment is saved with no history number, when numbering should start at 1 and rise. The value shown beside the entered quantity is not based on the item's purchase price. The text box that last had focus is also not remembered. Search should filter by name, history should be numbered 1, 2, 3, and the value should be purchase price times quantity.

The search handler for guna2TextBox2 has its branches the wrong way round. The first branch runs the parameterised LIKE query on Nameas, but only when the text is "" or " ". Any real search text falls into the else branch instead, and that branch's guard, text != "" || text != " ", is always true. The net effect is that a typed search never filters. The fix I want is to make the first branch run when the text is neither "" nor " ", and the second when it is one of them. Swapping the conditions is enough; I don't need to rewrite either query. I'll also drop the comment claiming an empty search matches every non-null name, since an empty search no longer reaches that query.

History numbering reads the top row of adjuststoreitem ordered by inv desc and sets inv to that value plus one. With no rows the loop never runs, so inv keeps whatever it held before, which starts as null. Setting inv to "1" right before the query handles the first save. It also stops a stale value from a previous save leaking in. I prefer this to a null check after the query because it covers the empty table and the reset case in one place.

The textBox18_TextChanged handler multiplies textBox3 by the quantity. The stored value and the history amount should use the purchase price, which the row click puts in textBox5. I'll switch the multiplication to textBox5 and fix the summary comment to match. The throw when no item has been picked is still there and I'm leaving it alone. Separately, SelectedTextBox is declared but nothing assigns it. I'll add an Enter handler that stores the sender, and it needs wiring to the relevant text boxes where the controls are set up, which I still need to check.

A test should seed two items, Rice at 10 in stock and purchase price 40, and Sugar at 8 and 45. It should check that label13 goes from 2 to 1 when searching "sug", and that picking the row fills the name and stock. Three saves on the searched Rice, Added 5, Removed 3 and Adjust 7, should produce inv 1, 2, 3. Their values should be 200, 120 and 280, final stock should be 7, and the filtered count should stay at 1 after each save. Saving with no item, or with no quantity, should still report "Select Item." and "Enter Stock." and write no history.